During the final wave, when a factory room forces its title, the compact objective list can keep showing a stale or partial set of entries. It should list every one of the room's current objectives, and the test should require the full list instead of tolerating a truncated one.

The test walks the rooms of the final wave. For each room it reads the panel title and the non-percentage texts from the CompactObjectiveStatusUI, then compares them against the descriptions in MissionBasedObjectiveSysten.CurrentObjectives. Today it only compares the first Mathf.Max(1, listed.Length) descriptions, so a list that shows one entry for a room with several objectives still passes. That loosening hides the real problem: ForceTitle only sets titleText, and the compact list probably never rebuilds when a room sets new objectives mid-wave.

I won't add a refresh API to the list. Instead, ForceTitle finds the CompactObjectiveStatusUI among its children, including inactive ones, and toggles its GameObject off and back on. That probably relies on the list rebuilding when it is enabled, which needs a check. Toggling also makes the list visible if it was hidden. With that in place, the test can assert exact equality with all CurrentObjectives descriptions, in order, for every room.